The developer console script pulls in many namespaces it no longer uses: desktop client, networking, zip, JSON, yaml, cards, flashback and others. This clutters the file, hides its real dependencies, and ties it to assemblies it doesn't need. Only the imports it actually relies on should remain.

The console file opens with a long list of using directives. Many of them look like leftovers, such as com.torvatec.desktopclient, the espresso client and networking namespaces, SharpZipLib, JsonFx, yaml, the trap, cards, awards and flashback namespaces, and the LogManager alias. I want to keep only System, UnityEngine, core, utils, com.fenbenix.utils, logic, affecting.modifiers and model. I'm choosing to prune rather than fully qualify names, because unused imports add nothing. They also make the file look coupled to networking and serialization code that the console probably never touches.

The risk is that something still depends on a removed namespace. That could be an extension method, a type resolved implicitly, or the LogManager alias, which may have been disambiguating between two LogManager types. I need to check the rest of the file for any use of LogManager or of types from the dropped namespaces. No other files change alongside this one, so only this file needs a look. The real test is that the project still compiles and that console commands still run as Order commands on Enter.